The Android API-level check that decides how application metadata is read compares against a bare cast integer 33. That is hard to read and invites mistakes. It should be expressed against the named Android version, alongside other small cleanups of warnings and redundant code.

Right now the method that fetches the app's ApplicationInfo casts Build.VERSION.SdkInt to int and compares it with 33. Below that level it calls GetApplicationInfo with PackageInfoFlags.MetaData. Otherwise it wraps the same flag with PackageManager.ApplicationInfoFlags.Of, because the int-flag overload is deprecated from API 33 on. The logic is correct, but 33 is a magic number. Analyzers that check platform guards are probably better at recognising a comparison against the enum than against a cast integer. I'll compare SdkInt directly with BuildVersionCodes.Tiramisu, which is the API 33 value. The strict less-than boundary stays exactly the same, so behaviour is unchanged on every device.

The same cleanup pass touches other files. It drops an unused halfW local in DrawSemicircle and a pointless interpolated string in the GuessWordGamePage localizer call. A test can't easily vary the SDK level, so I'd check on devices just below and at Tiramisu that the manifest metadata keys still resolve.